The rival's items (Rasengan, Red Cloak, Shared Chakra) exist as pieces, but nothing sets them up in one place. There is no single entry point that registers their content, builds their item defs with pickup models, creates the two boss drop tables, adds the text tokens, and keeps each body's behaviors matched to its inventory. Without it, the items and drops never come together at load.

The items class already holds static fields for the three item defs and the two drop tables, dropTable and kcmDropTable. It has helpers for building an item from a name, token, icon and pickup model, and for building a table with two entries at weight 1 each. Nothing calls them in order. I want one Init(AssetBundle) that the plugin calls once. It first runs each item's own Init so the item's content exists before CreateItem asks for RasenganItem.PickupModel() and the other pickup models. It loads each icon from the bundle by its buff-icon name. The Four-Tails branch's table pairs rasengan with redCloak. The Kurama branch's pairs rasengan with sharedChakra. The tables have to be built after the defs, or they would hold nulls.

Last, it adds the tokens and subscribes OnInventoryChanged to CharacterBody.onBodyInventoryChangedGlobal, so a body gains or drops the matching behavior as the stack changes. That subscription has to run exactly once, so the plugin should call Init a single time. I still need to check that the plugin actually calls it, and where in the load order. A test should confirm that both tables hold non-null defs and that the icon asset names resolve in the bundle.